When an account's summary is unavailable, the status message shown to the user reads as if the summary had been received, for example "account summary received". That is the opposite of what happened and can mislead users and support staff. The message should say the account summary is not available, matching the real status.

Right now CreateAdditionalStatusText singles out YodleeDatasetAdditionalStatuses.ACCOUNT_SUMMARY_NOT_AVAILABLE and returns the string "ACCOUNT_SUMMARY_RECEIVED" for it. Every other status goes through status.ToString(). The result is then turned into readable text and passed to AddDistinct with the "Account data status: " prefix. So a missing summary ends up reported as a received one. Both the summary comment on the method and the inline comment describe that inverted mapping as intended, and they need rewording too.

The smallest fix is to return "ACCOUNT_SUMMARY_NOT_AVAILABLE" in the special branch. That makes the output the same as ToString() for this value. I could drop the special case altogether, but I'll keep the method's shape and only fix the text so the change stays minimal. The NONE check earlier stays as it is, so NONE still adds no message. A test should check that ACCOUNT_SUMMARY_NOT_AVAILABLE produces "Account data status: account summary not available" and that other statuses still produce their own names.